In Stage 4 side B, once the player has failed and the molotovs start laughing, the container keeps running. If the player then waits a while and exits through the pause menu, side B progress can probably still change or errors get logged. After a failure the stage should stay lost, and exiting should leave side B's saved stages untouched.

The fail branch in Stage4SideBEvent makes molotov2, molotov3 and molotov4 laugh and disables the event script itself. It leaves the container's Stage4ContainerBController enabled. That controller probably keeps ticking after the loss and can go on to act as if the stage were still live. I'll disable that component in the same place the event disables itself. That stops it at its source, rather than adding a fail check inside the controller or guarding the save code.

The test helper Quit only snapshots sideAData.openedStage and recentStage, so it would never notice a side B change. I'll snapshot both sideAData and sideBData, and compare all four fields after the pause-and-exit. Then in the existing side B failure test I'll start a fresh Stage4Play("B") and set sideBData.openedStage to "4" so there is a value to protect. I'll run the engine for 71.5 seconds, long enough for the container to finish its course, and then call Quit. The test should pin down that the run counts as a failure, both sides' stage strings are unchanged, and Debug.errors stays empty.